The bag item-info popup set classes, including the miscellaneous-item one that shows the drop button in the default view, no longer build reliably. The short name `BagInfo`, which they rely on through `using static ...ItemInfoPopup`, is no longer guaranteed to mean the popup's bag data type. It can become ambiguous or resolve to a different type. These popups must keep treating the incoming `InfoData` as the item-info popup's `BagInfo`, so that opening an item from the bag still lays out the panel and buttons as before.

Today this set casts the incoming `InfoData` with `infoData as BagInfo` in both `InitSetting` and `Open`. It passes the result into `SettingBasePopup`, `SettingBasePopup_Default`, `SettingButton` and `SettingButton_Default`, and all of those parameters are typed `BagInfo`. None of them qualify the name. They depend on `using static NGameObject.NObject.NField.NControl.ItemInfoPopup` to bring the nested `BagInfo` into scope. The file sits in `NGameObject.NControl.NItemInfoPopupNew.NBag.NSet`. A type with the same simple name that is visible through that namespace chain, or through another using, probably takes precedence or causes ambiguity. Then the cast either fails to compile or quietly yields null, and `item.OpenType` would throw.

I could spell out the full `NGameObject.NObject.NField.NControl.ItemInfoPopup.BagInfo` at every use. That is noisy across many signatures and several sibling files. I could also drop the `using static`, but other nested popup types probably still depend on it. A file-level using alias pins the meaning in one place. It stays readable and is easy to apply the same way to the bundle and pet-equip sets, which have the identical pattern.

The `(BagInfo.OpenType)` casts in `Open`, `SettingBasePopup` and `SettingButton` still use the bare name. I need to confirm they still bind to the intended enum; otherwise they need the same treatment. The behaviour itself should not change. `InitSetting` hides `BtnDrop`, and in the default open type `SettingButton_Default` turns it back on and `SettingBasePopup_Default` calls `Etc.BasePopupSetting`. The sibling pet-equip set also has its own broken references to `Suit.ETab` and `Pet.ETab` that need fixing alongside this. A check should confirm the project compiles and that opening a miscellaneous bag item in the default view yields a non-null cast and shows the drop button.